The print command reads only one level: `print Class.member` works, but it cannot follow a dotted path into the value it finds. So `print GameFirstPage.goldText.activeSelf` fails. Tests and users need to read nested state, such as whether a panel's object is active.

Today Print splits the target on dots and looks up parts[0] as the owner class. It then finds the member named by parts[1] on that class. It uses the object's member, or else the one on the class's static instance, reads the field or property, and writes "target = value". Any parts after the second are ignored, so a deeper path prints the wrong thing instead of what was asked.

I'll keep the first lookup as it is and then walk the rest of the parts. For each one I look up the member by name on the runtime type of the current value, using the same All flags, and read it as a field or property. If the value is null or no member matches, I throw "no member " plus the full target, matching the existing error style. Using the runtime type rather than the declared one lets properties like activeSelf on a GameObject resolve. A test should pin the exact output "GameFirstPage.goldText.activeSelf = True".